The ads payment button looks and sounds wrong in two cases. When a hero's upgrade (character grow) is at full level, the button keeps whatever label it had before. For other objects at full level, the whole label is hidden, so the full-level text never shows. Paying with ad credits for an object that falls into the general case plays the click sound twice. Every full-level case should show the same visible full-level label, and each press should give one click.

In the ads button's setup, most full-level branches disable the button, swap the sprite, whiten the texts, hide adsCoinText and coinImg, and set adsText to LTLocalization.GetText("21"). The CHARACTERGROW branch does the same, except it never sets adsText.text, so the old label stays. The default branch hides adsText instead of adsCoinText, then writes the full-level text onto an inactive object. That looks like a slip, because every other branch hides the coin text and keeps the label. In the click handler, the click sound has already played before the switch, and the default case plays "UI_Click" again.

I'll bring both full-level branches in line with the others rather than invent a new look. CHARACTERGROW gets the same label assignment. Default hides adsCoinText and leaves adsText visible. I'll drop the extra PlayTone from the default click case and keep the earlier one. The new upgrade and magic lab screens probably reach these paths, so how they use the ads button at full level still needs a look. A test should check three things. First, after a full-level init for a CHARACTERGROW object and for a default-case object, adsText is active and shows the "21" text, while adsCoinText and coinImg are inactive. Second, one default-case purchase triggers exactly one click tone. Third, the non-full-level paths are unchanged.